The media library's data classes are moving out of their separate Entities sub-namespace into the main library namespace. Alongside that, the flags type a library uses to report its optional features gets a new, shorter name. The component that keeps shared indexer settings in step with a media library still refers to the old namespace and the old flags name, so it will stop compiling. It needs to follow both moves and behave exactly as before. That means it still syncs folders and file-scanner settings only when the library says it supports them.

This class ties a media library to the shared indexer settings. In its setup it subscribes to the shared settings' DataChanged event. It then checks mediaLibrary.SupportedFeatures against two flags of SupportedMediaLibraryFeature. If SynchronizableFileScannerSettings is set, it hooks FileScannerSettingsChanged. If SynchronizableFolders is set, it hooks IndexedFoldersChanged. UpdateAllFromSharedSettings and ExportInternalSettings always sync the folder list. They gate the file-scanner sync on the same SynchronizableFileScannerSettings flag. The file also imports the Entities namespace. Entity classes such as File and PlaylistFileEntry now live directly in the main library namespace, so that import will point at nothing.

The fix is mechanical. I drop the stale using and refer to the flags under their new name, LibraryFeatures, in all four places. I considered a using alias that keeps the old name alive locally. I'd rather not, because two names for one type make later searches harder, and the rest of the code base is moving to the new name anyway. I keep the existing bitwise test with "> 0" exactly as it is. I am not touching the semantics here, and the flag member names stay the same. I still need to check that the renamed type keeps the same member values. Other files that import the old namespace or use the old enum name probably need the same treatment. A project-wide search for both is in order before building.

Behaviour should be unchanged, so a test should pin down the gating. A library that reports SynchronizableFolders gets its IndexedFoldersChanged handler attached, and one without it does not. File-scanner settings are imported and exported only when SynchronizableFileScannerSettings is present. The folder list is synced in either case.